In a PvP match, when the current player kills another player, only his own client learns about it. The kill never reaches the server, so the match's kill log stays empty for the other player. Each such kill should go through the server so that both players' match logs record it.

Right now the kill handler in PlayerControllerBase sends monster deaths to GameRuleMng.MonsterKill and player deaths to GameRuleMng.PlayerKill, and that is the end of it. Nothing goes out over the socket. I want to reuse what PlayerKill already decides rather than keep a second bookkeeping of whether this fall counts. I am reading its return value as true on a player's first fall. That needs checking in GameRuleMng, and PlayerKill may need to return a bool. With that, the server is told only once per fall. I also only send when the attacker is the current player, so that each client reports only its own kills and the same kill is not sent twice. And I only send when pvp_in is set, so that PvE and agora deaths stay local. PacketManager needs a Send_Multi_Play_Kill that takes both player ids.

The short-circuit order matters. PlayerKill must still run for every player defender, even when the send conditions fail. A test should wait until the current controller holds its character, then kill the other player with the local one as attacker. It should then check that the peer gets the multiplay kill packet and that the PvP log shows a kill mark.